The end-to-end saga battle test plays level 1 only as far as knocking down the gate and then retreating. So it only proves that a lost battle syncs with the server and earns nothing. The path players actually care about has no coverage: winning the level, having the server accept the win, awarding stars and paying the level's rewards into the player's own data. The test should play level 1 through to a win with a single spawned unit. It should then confirm that the server reports a win, grants three stars, pays an experience reward that shows up on the player, files the battle report in the inbox, and clears the local battle log.

Today `SagaBattleIsPlayedRetreatedAndSyncedWithTheServer` starts level 1 and spawns a unit. It walks the unit into range of the gate, because the gate does not shoot back, and attacks it until its health reaches 0. It checks the unit took no damage and that the log holds Spawn, Move and one Attack per hit. Then it dispatches `RetreatFromBattleSignal`. The server answers with `PlayerLost` and empty rewards, the earned stars for NORMAL stay unchanged, a `PveBattleLog` mail arrives, and `IBattleLogDAO` no longer holds the battle. That covers the sync plumbing, but every assertion about the outcome is about nothing happening: no stars, no rewards.

To exercise the win path the unit has to end the battle itself. Destroying the gate clearly does not do that, since the test retreats afterwards. The level probably ends when its towers fall, so I go after `Map.Towers`. The catch is that towers shoot. Rather than tuning unit health or accepting damage, I use the tower's minimum shooting range. I take the cell one row below each tower and assert its grid distance is under `MinShootingRange`. I move there and assert `FiringAt(unit)` is empty. Health before and after each tower then has to match, which proves the dead zone really is safe instead of assuming it. Ordering towers by column gives a deterministic walk from one to the next. That cell also has to be reachable, so I keep the check that `unit.Position` equals the target after each move.

The attack loop changes shape. `Act` returns a `CommitState`, which I now keep across towers. Each tower's loop runs at most 40 turns and stops as soon as the target is dead or the state leaves `InProgress`. After all towers the state must be `Ended` and `IBattleService` must report `PlayerWon`. I build the expected action list as I go: one Spawn, then a Move per tower and an Attack per attack turn. Comparing that list to `Log.Actions` pins down that the winning attack is logged and nothing follows it.

Because the winning attack triggers the sync on its own, with no retreat to dispatch, everything captured beforehand has to move ahead of the fight. That means the mailbox count, the battle id, the `BattleSyncConfirmSignal` subscription, and now the player entity from `IGameEntityService` with its current experience. Otherwise the confirm could fire before anyone listens. The test is renamed to `SagaBattleIsPlayedWonAndSyncedWithTheServer`, and I add a `PlayerXp` reward id next to the existing level constants. `Gate` stays declared even though this test no longer targets it.

On the server side I expect `Success` and a `PlayerWon` battle state. One spawn and a win should earn three stars, so I assert 3 outright instead of comparing with a value captured earlier. For rewards I do not hard-code the amount. I pick the single reward whose id is the XP id and require it to be positive. Then I wait with `Frames.Until` for the player's experience to equal the old value plus that amount, because the payout probably lands on the entity a frame or more after the confirm.

The mailbox and DAO checks stay as they were. The test should pin down the following: no damage taken at any tower, the exact turn sequence ending on the winning attack, the `Ended` state, the server's win verdict, three stars, and XP actually credited to the player rather than merely listed in the confirm.